When a shape is picked in the library manager before the user-data editor has been shown, the grid can open scrolled so that the key column is out of view. Keys must stay visible beside their values so that picked shapes' data can be read.

The test helper MakeLibrary builds a library with one 100 x 60 rectangle per name. Each entry carries a single user-data pair, "k" set to the name. A new test, KeysOfAPickedShapeShowBesideTheirValues, picks shape "A" and checks that the key column in UserDataEditor is not scrolled off, via CellRect(0, 2).Right > 0. With only one key loaded, the grid probably never gets into the state that hides the column, so the fixture is too thin to reproduce the problem.

I'll have each entry also store "n" with the name's length as a string, giving two keys per shape. Existing tests that look up "k" should keep working, but any test that counts keys or rows needs a check. The fix itself, keeping the grid from scrolling when data loads before the editor first shows, belongs in other files. The test should pin that the key cell's right edge stays above zero after the pick.